On the weekly challenge screen, pressing the Players and Winners tabs quickly one after the other can leave the list showing rows from a tab that is no longer selected, or rows from both tabs together. The Winners tab can also still look selected after switching back to Players. Only the last tab pressed should fill the list, and the tab highlight should always match it.

Each tab handler calls Destroydata, resets the scroll view, and then starts a loading coroutine: LoadingPlayersTabSelected or LoadingWinnersTabSelected. Rows are built only after that coroutine's wait ends. If the user presses the other tab during the wait, a second coroutine starts while the first is still pending. When the waits end, both of them build rows, so the list mixes the two or shows the stale tab. The simplest fix is to call StopAllCoroutines just before StartCoroutine in both handlers, so whatever load is still waiting gets cancelled and only the latest one runs. I should check that no other coroutine on this MonoBehaviour has to survive a tab switch. The leaderboard listener has the same pattern and gets the same fix.

For the visual problem, the Players path sets the WinnersTab UISprite to "tab_unselected". But the UIButton's normalSprite probably still holds "tab_selected", so the button restores the wrong sprite on hover or release. I'll set normalSprite on that path too. A test should press both tabs quickly and check that the list holds only rows from the last tab and that the sprites match that tab.